Entity classes name their type IDs and the "no entity" marker in many inconsistent ways: assorted enums, constants and even bare numbers. Every entity should use one shared entity-type enumeration and one invalid-ID marker, so type IDs and the saves that rely on them stay consistent.

In this mechanism class, serialization asks the job board for the job's open index and compares it against GameEntity.InvalidID. If the job is not on the open list, it writes false and then looks up the in-progress index. TypeID returns EntityTypeID.Mechanism. Sibling classes each use something different: GameConstants.INVALID_ENTITY_ID, an InvalidID in the market stall, EntType, GameEntityTypes, EntityType.ToggleSwitchID, GameLibrary.Nouns, GWOTypeID, and the literal 807 for the door. I am moving all of them to GameEntityType and GameEntity.INVALID.

I keep the edit mechanical. The nested (int) cast is redundant but harmless, and it matches the rewrite in Powersource and MarketStall. The real risk is the numeric values. Saves likely store these type IDs, so each GameEntityType member has to keep its old value; that needs checking, and 807 for Door is the clearest case. The open-index comparison also now relies on GameEntity.INVALID matching whatever OpenIndex returns for "not found," and I still need to confirm that. A test should round-trip save and load a mechanism, both with its job open and with it in progress, and assert that each TypeID is unchanged.